The DataVersionCheck test covers two cases: it checks that data stored under the current version is kept, and it also checks that data stored under a different version is cleared and reset. The mismatched-version case is meant to live under job 24. This test should cover only the matching-version case, so each job checks one behaviour.

Right now DataVersionCheck runs PlayerData.checkDataVersion twice. The first run happens with the stored version equal to the current one. After it, the test asserts that PlacedTriangles still loads as "[]" and that m_Coins is still 999. Then it sets DataVersion in PlayerPrefs to m_DataVersion + 1 and runs the check again. After that second run it asserts that the triangles fall back to "gone", that coins reset to 150, and that the stored version is rewritten to m_DataVersion.

That second half is the mismatch case, and job 24 is meant to cover it. So I'm cutting the test after the coin assertion and rewording the comment above it. The new comment should say the test only checks that data is kept, and point to job 24 for the other version. I'll leave the setup and the first half alone.

I should check that job 24 really asserts the clear-and-reset behaviour and the version rewrite. Otherwise that coverage is lost.